The farmer-code renumbering routine counts active farmers in a variable called `catg`. The name suggests "category", which misleads anyone reading or maintaining the numbering logic. The counter should have a name that plainly says what it holds, and the behaviour should not change.

The routine selects every active row from FarmerInfo and walks the reader. For each row it bumps an integer, formats it with D4 into a FarmerCode of at least four digits, and issues an UPDATE keyed on FarmId. That integer is named `catg`, but it is not a category at all. It is a running count of the rows read so far. The comment above the format call already talks about "the 3rd farmer", so the name is the only confusing part. I'll rename it to `count` in its declaration, its increment and the format call.

This is a local variable inside one method, so nothing outside the method refers to it. I could also touch the initial "0001" default or the D4 behaviour past 9999, but those are behaviour questions and belong to a separate change. A test should confirm that the codes produced are unchanged: sequential and zero-padded to four digits, in reader order.